When a level supports more than one gameplay mode, the play window gives no way to pick one. The mode that gets loaded cannot be chosen there. Players should see the level's supported modes by their localized names and pick one before pressing Play. This matters for Survival, whose score should be recorded once a run ends.

In MainMenuPlay's level panel, GUI.enabled is already set to depend on s.MoreThanOneGameType(selectedLevelIndex), yet nothing drawn afterwards lets the player set selectedTypeIndex. Play probably loads whatever index happens to be stored. I'll build the list of indices whose SupportGPType.supporting entry is true and draw a GUI.Toolbar of their nameLocalized labels just under newLoadLvlRect. The clicked button maps back through that list into selectedTypeIndex. I'm mapping through the filtered list rather than toolbar positions, because unsupported types would otherwise shift the indices. One edge case: if selectedTypeIndex isn't among the supported modes, IndexOf returns -1. Whether Toolbar then leaves nothing selected, and whether modes can be empty, still needs a look.

The test opens S1 via InfoScene.k. It expects toolbar labels Main, Survival and Rush. It then clicks Survival and Play and checks that Gptc.GameplayType is Survival. Finally it scores 77, dies, returns to the main menu, and confirms that scData.k holds 77 two lines after "#Survival".